The restore page has no tests that drive it end to end the way the running program does, through MainController, RestoreControl and the window delegate. We want such tests for each kind of backup the page lists: the app's own backups, iTunes backups, and the iTunes music library. Each should check that backups are listed, that one can be chosen, and that its contents are counted. To build those sources, the new tests need to reuse the fixtures that the existing backup tests already create.

This file's fixture builder, MakeBackup, is private static, so no other test class can call it. The iTunes library fixture has no name of its own: the folder with its two songs (one file missing) and its playlists "Mix" and "Music" is built inline inside ItunesLibraryListsItsPlaylists, which then points BackupDiretoryManager.ITunesFolder at it. The restore page tests need that same library for their music case, and they need MakeBackup for the iTunes backup case. Copying the setup into the new class would give two copies that can drift apart.

So I make MakeBackup internal, and I move the library setup into an internal static MakeLibrary that returns the temporary folder. ItunesLibraryListsItsPlaylists then calls MakeLibrary and keeps setting ITunesFolder itself, so the fixture stays free of global settings. Internal is enough because the callers sit in the same test assembly. BackupTests and the iCloud tests get the same treatment: their helpers become internal, and the iCloud fixture is split out the same way. Each caller must delete the returned folder, which the new tests do by storing it in dir. The existing test must still pass unchanged. The new music test should show that "Mix" is listed, that "All" is selected at first, and that choosing a playlist reports its songs' size.